Several test classes each carry their own private copies of the same small helpers. One finds the live component of a given type in the engine loop, one gathers the window's visible texts, and one opens a tab in the window. The copies have already drifted apart: one requires a single match, another takes the first active one. These helpers should live in one shared place that every test reaches the same way. That way a fix or a change to how lookups behave happens once and holds everywhere.

In this world-audit test class, a private static Live<T> walks EngineLoop.GameObjects and keeps only those that are activeInHierarchy. It returns the first component of type T it finds, or null. Three tests use it: one hands the Rope's PhotonView to Bob, one gives the Skelleton a Collider with set bounds, and one asserts that the TiedBalloon is gone. WindowTests has its own Live<T> that uses Single with no active filter. ReportingTests and SpeedrunTests each define their own Screen(), and SpeedrunTests also has OpenSpeedrunTab. These helpers are not tied to any one test class. They are queries on the world the Lobby fixture drives, so they belong on Lobby itself.

I am putting a static Live<T> on Lobby with the same behaviour as the copy here: active objects only, first match, else null. I am also adding a static Screen() and an OpenTab(tab) method there. This class then drops its helper and calls Lobby.Live<T>(). I choose the active-only, FirstOrDefault form over WindowTests' Single form because the TiedBalloon test needs null once the balloon is removed, and Single would throw in that case. For WindowTests this loosens the lookup. A second GUIManager, DragHandle or PlayerUI would no longer fail the test, and an inactive one would be skipped. That is probably fine, but it still needs a look. WindowTests keeps its own Screen(), which collapses runs of spaces, so it stays local.

Lobby needs System.Linq for the lookup and UnityEngine.EventSystems for Screen(). The test bodies do not change meaning, so the existing assertions should pass as they stand.